The Services82 User SOAP proxy cannot say whether its configured service URL points to a web service running locally on the developer's machine. Like other generated proxies, it should recognise that case, so URL handling can treat a local endpoint differently.

The User proxy class in Netserver.Soap.Services82.User ends after the async completion handlers, such as the one that raises DeleteUserCompleted. It lacks the check that wsdl-style proxies usually carry to detect a service served from the local host. I'll add a private helper that takes the URL string. It returns false for null or empty input. Otherwise it parses the string with System.Uri and returns true only when the port is 1024 or higher and the host equals "localHost", compared case-insensitively with OrdinalIgnoreCase. Keeping it private and in the usual generated style keeps this class in line with the proxies around it.

There are edge cases. A malformed, non-empty URL will throw from the Uri constructor instead of returning false. A localhost URL on a port below 1024 returns false. Any caller, probably the Url setter or the constructor, still needs a look. Tests should pin down null, empty, localhost on ports 1023 and 1024, mixed-case host names and a remote host.